The hearing-loss conversion editor reports unsaved changes when the user has changed nothing. Any frequency stored as the no-data marker always reads as modified, because its cell displays empty while the stored value is the marker number. On some machines the current culture formats negative numbers differently, which can also trigger a false change. Clearing a cell also records the marker in culture-dependent text. The dirty check should reflect only real changes to each left and right frequency value, with the same result whatever the user's regional settings.

Today `IsDirty` walks all eighteen frequencies, nine on the right and nine on the left. For each one it turns the original stored value from `m_originalRightCurve` or `m_originalLeftCurve` into invariant-culture text and compares it with the display string property, such as `nHLeHLConversionRight250`. The doc comment already admits the flaw. A stored no-data cell shows as an empty string while the original formats as "-32767", so the comparison fails and the editor looks dirty at once. A culture that writes negative numbers with a different sign gives a second false mismatch.

The cause is comparing text with text when the meaning is numeric. The display string is a presentation form. Empty text, the marker text, and a culture-formatted marker all stand for the same stored value, but string inequality treats them as different. The setter adds to this. When a user clears a cell, it writes `NO_DATA.ToString(CultureInfo.CurrentCulture)`, so the text held for "no data" changes with the machine's culture. Everything else here uses the invariant form, including the original values in `IsDirty`.

I'll compare numbers instead. For each frequency, I'll read the current cell back as an integer through `GetnHLtoeHLIntValue`, keyed by the matching column constant such as `COLUMN_RIGHT_250` or `COLUMN_LEFT_6K`, and compare that with the original value. I could have kept string comparison and special-cased the empty display for the no-data marker. That would still break for any other formatting difference and would need a rule on each of the eighteen branches. Parsing the cell is the single place that already knows how display text maps to a stored number. I'll also change the empty-entry path in the setter to `CultureInfo.InvariantCulture`, so a cleared cell always holds marker text the integer reader can parse back.

The edge cases depend on how `GetnHLtoeHLIntValue` treats its input, and that still needs a look before I rely on it. It has to map an empty or whitespace cell to the no-data marker, or a cell loaded as no-data and left untouched will still read as dirty. It has to parse with the invariant culture to match the setter. The setter stores raw text without validation, so the helper also needs a defined answer for non-numeric text. Probably it falls back to the marker, or to some value that differs from any real original, so the edit counts as a change and is not silently equal. I'll also check that its return type matches the element type of the original curve arrays, so `!=` compares like with like. Each column constant must pair with the right key, since one swapped pair would hide a real edit on that frequency.

Nothing else should need to change. `IsDirty` keeps its signature and its short-circuit order, right side first and then left. I'll rewrite the doc comment to describe the numeric comparison, because the current one describes the bug.

Tests should pin down four things. Loading curves that contain the no-data marker and then calling `IsDirty` with no edits gives false. Setting a cell to an empty or whitespace string on a cell that was originally no-data stays false. The same holds when the current culture is one whose negative sign differs from the invariant hyphen. Changing any single frequency, on either side, to a different number gives true. I'd cover at least the first and last frequency on each side to catch a mismatched column constant.